The footing design dispatcher checks against design-code enum members that no longer match the names in TorviRel's modDesignCodeType: the Euro type and the ACI sub-code. These checks need to use the current names so the code builds again and Euro, ACI and CSA footings keep going to their own engines.

In the default branch of the footing selector, a code ID that no explicit case matches is first tested for the Euro design-code type. If it is Euro, it gets SCFootingDEEuro. If not, its sub-code is switched on: ACI and CSA both go to SCFootingDEACI, and anything else falls through to the IS engine. Both comparisons use the bare names DesignCodeType.Euro and DesignSubCodeType.ACI. The enums in modDesignCodeType now call these Euro2004 and ACI2011, so the references need updating. Other call sites move the same way, for example to Euro2004, ACIM2019 and AS2018.

I only rename the two members. The order of the tests and the CSA case stay as they are, so the routing is unchanged. I should still check that ACI2011 is the sub-code these IDs actually resolve to, since there is also a metric 2019 sub-code. A test should pin down that Euro, ACI and CSA IDs each still get the expected footing class, and that other IDs still get the IS engine.